The claim transactions grid on the pay-claims screen builds its query by pasting the claim, payment and detail ids straight into the SQL text. The same claim/payment/detail filter is also written out twice, once for each half of the union of postings, so the two halves can drift apart. I want this query to pass its ids as parameters, the way other queries in the project are moving to, and to keep a single definition of the filter. The grid must still list the same rows, including errors and status rows when no detail is selected.

Today the routine that fills fgTransactions builds one long SQL string. Its first select joins insurance_payment_distribution with insurance_payments, insurance and employees. Its second select covers distributions with insurance_payment_id = 0, joined only to employees. Each half appends "a.claim_id = " plus ClaimId.ToString and, when PaymentId or DetailId is above Nothing (zero for integers), adds the matching payment_id or detail_id condition in the same literal way. When DetailId is 0 or below, two more union branches pull rows from patient_claims_errors and patient_claims_status, again with the claim id pasted in. The string is then passed to dbHelper.ExecuteReader without parameters.

There are two problems. Values end up inside the statement text instead of going to the server as typed values, unlike other queries that already hand SqlParameter arrays to dbHelper. And the conditional filter block is copied in both union halves, so a later edit to one can silently leave the other out of step.

I'll build the where clause once, in a sWhere string, using @ClaimId, @PaymentId and @DetailId. I'll append it after each from clause, then add each half's own join conditions with "and". The errors and status branches will use @ClaimId too. ExecuteReader already takes a ParamArray of SqlParameter, so I can pass all three parameters on every call. That avoids building the array conditionally to match the branches. I'm relying on SQL Server ignoring a parameter that is supplied but never referenced in the text. That should hold for a parameterized text command, but I want to confirm it against this connection. I'm keeping the select lists, column order, union all structure and the order by on distrib_dt and insurance_payment_distrib_id as they are, so the row-reading code below needs no change.

On edge cases: the PaymentId > Nothing and DetailId > Nothing tests and the DetailId <= 0 test keep their current meaning, so the filters appear under exactly the same conditions as before. sWhere starts with " where", and each join clause after it starts with " and", so spacing is right in both halves. The overload New SqlParameter(name, value) with an Integer variable should resolve to the object-value constructor rather than the SqlDbType one. It's worth a glance at the project's Option Strict setting to be sure.

A test should load the grid for a claim three ways: with no payment or detail id, with a payment id, and with both. It should check that the rows match what the old query returned, including rows with insurance_payment_id = 0. It should also check that error and status rows appear only when DetailId is 0 or below. A final case should confirm that the payment and detail filters restrict both union halves, not just the first.